In the mesh generator's vertex loop, the loop variables are named u and l even though u is the vertical offset and l the horizontal one, while texture coordinates nearby are called um and vm. This invites confusion. The variables should have names that say which axis they belong to, with behaviour unchanged.

In the nested loop over verticalVertices and horizontalVertices, the outer loop computes u as v times basisVertexVertical and the inner loop computes l as h times basisVertexHorizontal. Further down, um is built from l divided by the camera width and vm from u divided by the camera height. So u feeds the v texture coordinate and l feeds the u coordinate. That crossing is correct, but with u standing next to um it reads like a bug. I am renaming u to vert and l to horz so that each name states its axis.

This is purely a rename. The arithmetic, the loop order and the lineNr handling stay the same, so the generated vertices and UVs should be identical. The same cleanup is under way in the drag handlers, where yaw and pitch values are being renamed to yawDelta and pitchDelta, so I'm keeping names consistent there too. No new test is needed beyond the existing mesh output staying byte-identical.